When a macro instruction such as PIDST has one of its operands marked to repeat (the R on that operand's line in the mnemonics), the mark is lost once the project is saved and opened again. The operand comes back as a plain, non-repeating operand, so the reopened program differs from what the user built, and it may run differently. The repeat marks on macro-instruction operands should survive a save and reload exactly as they were set. Operands that were not marked should stay unmarked.

The instruction serializer writes a macro instruction's data type. Then comes a byte that, by the comment there, is meant to carry the repeat flags for all the operands, followed by a 1. Today that byte is always written as zero. Whatever `GetRepeatFlag` reports for an element, the saved file says nothing repeats. The comment does not say how Read takes this byte. So the loss starts on the write side: a reload can only read back the zeros written.

My fix is to build that byte from the element. I loop over `GetNoOfOperands()` and set bit i when `GetRepeatFlag(i + 1)` is true. Repeat flags are 1-based and bits are 0-based, so operand 1 goes to bit 0. I keep that offset because it matches how Read decodes the byte, and the file format does not change. One edge case: a single byte holds only eight operands. An instruction with more would shift past the byte's width. I should check the largest operand count among macro instructions before trusting the byte. The trailing 1 and everything after it stay as they are.

The test should go through a real save and load, not just call the serializer. I place LOD I0000 and then PIDST D0000 on a rung, find the element with coil type 1295, and set the repeat flag on operand 2. After writing and reading back, operand 2 should still repeat and operand 1 should not. That checks both that the flag survives and that it stays on the right operand, so an off-by-one in the bit mapping fails the test.